When signing an Office file fails, for example because the input is not a valid Office document, SignOfficeBase64 leaves the decoded input, and possibly the output file, behind in the system temp folder. Failed signing attempts should leave no such copies behind. Otherwise temp storage fills up and copies of document contents linger there.

SignOfficeBase64 builds two temp-file names from Path.GetTempPath() plus a GUID. One is the decoded input, written with File.WriteAllBytes, and the other is the signed output. Both names are declared inside the try block, so the catch block cannot reach them. It only logs the error and rethrows. Any exception after the write therefore strands the input file, and perhaps a partial output file. I'll move the three declarations above the try so the catch can call File.Delete on both paths before the rethrow. File.Delete does not throw for a file that doesn't exist, so deleting an output that was never created is fine. The success path stays as it is. A test should pass bytes that are not an Office document, such as a GUID's bytes, and assert that the call throws. It should then check that no file in the temp folder has the same length and contents as those bytes.

Declaring the paths before the try, rather than using a finally, keeps the fix limited to failures. I don't want to assume what the success path already does with these files without checking it. The same flaw probably exists in the XML signing methods of XmlSign, where the temp path or the _input and _output names are also scoped inside the try. Those get the same treatment: declare them before the try and delete them in the catch.